The test server helper can create the admin database and register users through pages. It cannot yet get a real model uploaded and running, so nothing tests the model lifecycle. That lifecycle is: upload through the web API, wait for the database to be created, then run and evolve the running application. Tests need a quick way to start from a known sample model with a signed-in modeler and a logged-in API client, and to wait for background processing. Without that, every model test would repeat fragile setup code.

Today the fixture offers CreateAdminDatabase, Get, Post, NewClient and ChangeGlobalSettings. That is enough for page-level tests, but the model tests I want need more. They upload a model to slot A0 through ServiceAdmin_WebApi, check what the evolution would do, submit an evolved model, and then work with RunningModelEcoSpace_A0. These API actions take JSON bodies, and the existing Post is probably form-encoded, so I need a small Api helper. It posts UTF-8 JSON to "/api/" plus the action and returns the body text, with the response as an out parameter, which matches the Get and Post style.

Uploading is asynchronous. After SubmitNewModel the server updates the database and loads view models in the background. So I add WaitFor, which polls a condition every 200 ms and fails the assertion after 30 seconds, so a hang shows as a clear failure. StartWithSampleModel creates the admin database and registers "modeler" through the page. It logs the API client in, submits the sample model as base64 and waits for two things. CurrentStatus must report "DatabaseUpdated", and PersonView must exist for RunningModelEcoSpace_A0. Checking only the status could let a test run before the view models load. It returns the page client and hands out the API client, because tests need both. The sample model is read from Data/SampleModel.xml under the base directory, so that file must be copied to the output.

The tests should pin down a few things. After the upload the status shows version 1, updated by the modeler, with the database created for A0. The only-check call reports the ALTER TABLE for a new attribute. After resubmitting, version 2 is reached and the new attribute can be saved.